Every scene built on the shared UI root gets a FakeLoading object, even where it is not wanted. The VR setup currently has to detach and destroy it right after creating the root. Only the main menu and the racing scene should have the loading overlay.

Right now `uiRoot` in GameStart builds the UI root and camera and always attaches a `FakeLoading` child before returning. The main menu gets the overlay that way, and RacingStart gets it because it calls `GameStart.uiRoot(typeof(UIControlInPlay))`. VRStart also calls `uiRoot()`, but it then does `root.transform.Find("FakeLoading").parent = null` and `GameObject.Destroy(GameObject.Find("FakeLoading"))` to get rid of it. That workaround is fragile. `Destroy` is deferred, and `Find` by name could match some other object.

I'd rather have each scene opt in than have the shared factory add the overlay and some callers strip it. So I'll drop the child from `uiRoot` and add it in the main menu setup right after its root is built. RacingStart attaches its own copy, and VRStart loses the removal hack. While in VRStart, I'll assign `speedLabel`, `disLabel` and `coinLabel` directly instead of through reflection on field names, which is clearer and survives a rename.

Any other callers of `uiRoot` will no longer get FakeLoading, so they still need a look. A check should confirm that the menu and racing roots each have exactly one FakeLoading child, and that the VR root has none.